When the scarecrow shoots the player from farther than 3 units, those shots also count toward the close-range tally that makes it relocate. A player who then steps in takes fewer close shots than intended. Up-close behaviour should not depend on earlier long-range shots.

The scarecrow keeps a `count` of close shots and switches to Relocate after more than one shot within 3 units. The bug is in the long-range firing branch, which does `count++`. Shots fired from afar therefore feed the same counter. After two far shots, a player who walks in probably sees the scarecrow relocate almost at once instead of firing twice first. I'll make a far shot set `count = 0`, so each shot from beyond 3 units starts the close-range count afresh. I'll also update the comment above the distance check to say so. A separate counter would also work, but resetting keeps the state the behaviour already has.

The test in `Game.Tests` should use `Meet` to place the scarecrow on "Level 2.2" and stand 6 units away. It should wait for `Life` to reach 8, meaning two far hits. Then it should step to 2 units and wait for Relocate. At that point `Life` must be 6, which pins exactly two close shots after the far ones.